In the Android dependency that opens a saved file in another app, the code is hard to read. Both file-opening blocks use the abbreviated names `inten` and `p` and build the intent from the raw action string "android.intent.action.VIEW". `CheckPermissionGranted` takes a capitalised plural parameter `Permissions` for a single permission, and its doc comment is garbled ("if granted was permissionded"). I want this cleaned up with clear names, the framework's own action constant instead of the literal, and accurate documentation. Runtime behaviour must not change. The goal is to make the file easier to maintain and to review.

Today this dependency has two nearly identical blocks. Each works out a MIME type from the file's extension with `MimeTypeMap`, builds a view intent with the `NewTask | ClearTop` flags, gets a content URI from `AndroidX.Core.Content.FileProvider.GetUriForFile` using the package name plus ".provider", sets data and type, adds `GrantReadUriPermission`, and starts a chooser titled "Choose App". The intent is stored in `inten` and the URI in `p`. The action is the literal "android.intent.action.VIEW" passed to the fully qualified `Android.Content.Intent`. Elsewhere the same file already uses the short `Intent` for `Intent.CreateChooser`, so the type is clearly in scope.

There is no bug here, only poor readability. `inten` looks like a typo, and `p` says nothing about what it holds. The string literal hides the fact that the framework exposes this exact value as `Intent.ActionView`. Using the constant removes a spelling risk and matches how the rest of the code refers to `Intent`. I rename the variables to `intent` and `uri` in both blocks so the two copies stay parallel.

The code itself suggests a bigger change: fold the two duplicated blocks into one shared helper. I am not doing that here. The blocks sit inside different surrounding logic, at different nesting levels with their own try/catch, and merging them would change more than naming. That refactor deserves its own separate review. I also leave `Forms.Context` alone, even though it is obsolete in Xamarin.Forms. Swapping the context could change how activities launch, and that is not a rename.

For `CheckPermissionGranted`, the parameter `Permissions` is PascalCase and plural, yet it receives one permission string that goes to `ContextCompat.CheckSelfPermission`. I rename it to `permission` and fix the XML doc's `param` name to match, so documentation tooling does not warn about a mismatched parameter. I also rewrite the returns text into a real sentence. The method keeps its `[Export]` attribute and its name.

One edge case matters for that rename. C# callers that pass the argument by name, as `Permissions:`, would break. Callers going through the dependency interface only see the interface's own parameter name. I need to search the solution for named-argument uses, and check whether the interface declaration spells it `Permissions` too. If so, I rename it there as well to stay consistent, even though the implementation name does not have to match. `[Export]` exposes the method to Java by method name, so the parameter name probably does not matter there, but I will confirm nothing reflects on it.

The behaviour should be identical, so tests only need to confirm that. `Intent.ActionView` should equal "android.intent.action.VIEW". Opening a file through either path should still offer the chooser with a granted read URI. `CheckPermissionGranted` should still return false for a permission that is denied or not yet requested, and true once it is granted. A quick manual check on a device, opening a PDF from each path, would cover the intent side.